Each time the background number changes and the background is reloaded, a new copy of the material and a new texture are created. The old ones are never freed, so memory grows with every switch and stays in use after the object is destroyed. Earlier copies should be released when a new background loads or the object goes away.

Right now Set, when loadTexture is non-null, assigns a fresh Instantiate(material) to the renderer's sharedMaterial. It then sets that material's mainTexture to the result of loadTexture.ToTexture2D(FilterMode.Bilinear). Nothing keeps a reference to either object. So the next call to Set, which probably comes through the method that takes bgNo, orphans the previous pair. Unity does not garbage-collect runtime-created Materials and Textures, so they pile up until an explicit Destroy or an unload of unused assets. I'll keep the per-instance copy, because the comment says it keeps texture changes off the shared material. I'll hold the instanced material and the created texture in private fields, and free both in one helper. That helper runs just before a new pair is created and again from OnDestroy.

Edge cases: the helper must tolerate null fields on the first load and after a previous release, and it should reset the fields to null afterwards. The else branch, where no texture is found, still needs a look to decide whether it should release too. For now I'll leave it alone. A test should call Set repeatedly and check that the count of live Material and Texture objects stays flat. It should also check that destroying the object frees the last pair.